After a billing dispute is submitted, the confirmation screen does not show the case number the customer needs to follow up. The dispute is created, but the reference is lost on the way to the "dispute logged" screen. Customers should see their case reference once logging succeeds. A dispute with no description should still be refused with a prompt.

When the dispute is submitted, DisputeBillViewModel calls CaseManager.CreateCaseAsync, gets back caseNumber, and navigates with ShowViewModel<DisputeLoggedViewModel>(new { caseNumber = caseNumber }). The parameter name probably does not match what DisputeLoggedViewModel reads on init. I think it expects caseId, which would explain why the logged screen comes up with an empty reference. The smallest fix is to send the value under caseId. I would rather rename the one navigation argument than change DisputeLoggedViewModel, since other callers may already pass caseId. That still needs a look.

A UI test in the ZentaNo.Tests suite should drive the whole flow against PrirodexServer. It opens the overview, goes into the dispute screen, picks the number, the November invoice and "Detailed Billing", and enters a contact number. First it taps submit with no comments and checks that "Please describe the nature of your dispute" appears and that DisputeLoggedFragment does not. Then it adds comments, resubmits, and asserts that dispute_logged_case_ref shows a value matching "TKT-" followed by digits.